When a saved game is loaded, the globe camera does not come back to where the player left it. It always jumps to the start region at the widest zoom, so the player loses the spot and zoom level they were looking at before saving and quitting. The camera's longitude, latitude and zoom should be stored with the save and put back exactly on load. A fresh game should still begin looking at the centre at the widest zoom. This matters because losing the view after every reload feels like lost progress.

Right now SetLoadGamePos sets IsInGame and then, if WorldManager.Instance.StartRegion exists, calls _MoveTo toward that region's linkPointObject at MaxSize. The camera's own state, _longitude, _latitude and targetCamera.fieldOfView, is never written to the save, so there is nothing to restore. The fix is to make CameraControl take part in the save system the same way other managers like NewsManager now do: implement ISerializableData, write longitude, latitude and field of view under the keys "0", "1" and "2", and read them back in Deserialize.

Deserialize and SetLoadGamePos probably run at different moments, and the camera may still be reset in between. So I won't touch the live fields during Deserialize. Instead I'll keep the values in a small _loaded array and apply them in SetLoadGamePos, setting the angles and fieldOfView directly and calling _Apply(Vector3.zero). This replaces an eased _MoveTo, because an animated move from the reset pose would visibly pan across the globe after the load. Where the camera resets, I'll also set _loaded to { 0, 0, MaxSize }. That keeps SetLoadGamePos well defined even if no saved camera data was read, and lands it on the same pose a reset gives. Numbers coming back from the save format may not be floats, so I'll convert each with Convert.ToSingle instead of casting. I still need to check that the save system actually registers this component and calls Deserialize before SetLoadGamePos.

For the test, the save-and-quit flow in WorldTests should point the camera somewhere other than the start region first. SetCameraLookAt on block 4001 at size 30, without easing, does that, and the test records targetCamera.transform.position. After the save, quit and load, the camera position should match the recorded one.